In the webhook dispatch path of the notifier extensions, the local variable holding the result of `notifier.CreateWebhook()` is misspelled as `webhok`. It is used several times when evaluating the headers, content and target URL, so the typo spreads through the method and makes it harder to read and search. The name should be spelled correctly throughout, with no change in how notifications are dispatched.

The method calls `notifier.CreateWebhook()` and stores the result in a local named `webhok`. If that is null, it logs a warning and returns `NotificationDispatchResults.NotDispatched`. Otherwise it reads `webhok.Value.headers` and `webhok.Value.content` and parses each with `TextTemplate.Parse`, evaluating them against the notifier and the evaluation context. It reads `webhok.Value.url` through `ProcessedString.Parse` and throws a `FormatException` if the URL does not come out as a scalar. Apart from the spelling, the logic is fine. The name is simply a typo, and anyone grepping for "webhook" in this method misses those lines.

The fix is to rename the local to `webhook` in its declaration, in the null check, and in the three `.Value` accesses. It is a local, so nothing outside the method depends on it. I should still check that no other local or parameter named `webhook` is already in scope, because that would cause a shadowing or conflict error. I don't expect one, since the typo probably came from typing the obvious name. Behaviour is unchanged: same null handling, same header splitting and trimming, same scalar check on the URL. No new test is needed. The existing webhook notifier tests should pass as they are, and compiling the code is the main check that every use was renamed.